The coordinator no longer builds against the shared enums. Request statuses, persisted-data kinds, bootstrapper states, rule severities and CID rule levels have been renamed, and the coordinator still uses the old names. It has to follow the new vocabulary without any change in behaviour: same session handling, same event raising, same persisted records.

There is also a bug in how the coordinator filters the rule list for an endpoint. Once an unfixable rule has been hit, germ naming rules should still be listed, but the current test never lets them through. This should be fixed at the same time.

The coordinator branches on several shared enums, and their member names have changed. For CloudRequestStatus, Success is now Ok, AuthenticationError is Unauthorized, CallTimeOut is TimedOut, and UnexpectedException is UnknownError. The PersistedDataType members are now MigrateGroupPaths, LastLoggedInAccount, RemoteSumAlerting and WindowDetailsPersistence. BootstrapperState.PreviouslyDownloaded is now UnknownVersionDownloaded, RuleSeverity.Error is Unfixable, and CidRuleLevel.All is AllLocations. Every comparison, return value and default in the coordinator has to move to the new member, and the meaning of each branch must stay the same.

The key paths are these. RefreshCloudAssessmentData starts both statuses at Ok. It marks the session as AuthenticationError when the features status is Unauthorized, and it computes downloadProblem as any non-Ok status that is not a connection problem. The endpoint refresh moves the full-update time only on Ok. On Unauthorized it goes through the CloudSessionState setter. On TimedOut it raises the lost event and leaves the state as it is. UpdateFeatures returns Unauthorized early, and it maps a null result to UnknownError. On its failure paths, DownloadBootstrapper returns NotDownloaded when there is no stored checksum and UnknownVersionDownloaded when there is one. StartMigration still stops only on NotDownloaded or NotSigned, so a stored older bootstrapper remains usable. The comments that name these states should use the new words so they match the code.

The persisted-data renames are the risky part. If the stored records are keyed by the enum's numeric value or by a mapping in the persistence layer, existing group-path, last-account, sum-alerting and window-detail records keep loading. If the key is the member name as a string, a user's saved settings would silently fall back to their defaults. That persistence code still needs a look before I rely on this. Keeping the underlying values of the renamed members fixed is probably the intended contract. The getters for group paths, last account and sum alerting keep their current handling of a missing record.

The real behaviour fix is in the endpoint rule filtering loop. isFoundNamingErrorGermRule is true only when RuleSetId is GermRules and the rule id is NamingContents or NamingAttribute. After the first Unfixable rule, the skip condition also tests RuleSetId against RuleSet.NamingContents. A germ naming rule has RuleSetId equal to GermRules, so that second test is always true for it, and the rule is skipped anyway. The exception for naming rules never takes effect. Comparing against RuleSet.GermRules makes the second test agree with the first, so naming hits after an unfixable rule are listed as the comment says. Another option is to drop the redundant RuleSetId test, since the flag already checks it. I keep the structure and only correct the constant, which keeps the change small and readable. Rules before the first Unfixable rule are still all listed, and the Unfixable rules themselves are listed as well.

Outside the coordinator, the configuration defaults move too. The constant for the default CID rule level now uses LocalLocationsOnLocalHost, and the hard-coded configuration in the coordinator passes AllLocations. The bootstrapper storage interface gains defaults for the certificate-name and revocation parameters. I should confirm that the configuration comment about the 0-to-2 range still matches the three CidRuleLevel values in order.

Tests should cover the following. An Unauthorized features status sets the session to AuthenticationError and raises only the lost event. A TimedOut endpoint refresh raises the lost event and leaves the state unchanged. Rules Ok with features failing for a non-connection reason gives DownloadProblem true. A stored checksum with a failed download yields UnknownVersionDownloaded, and migration continues. The persisted settings round-trip under their new kinds. For the rule filter, a list with an Unfixable rule followed by a germ NamingContents rule and a non-naming rule must list the naming rule and drop the other one.